Two local variables in the tool that builds the IE geometries have misleading, snake_case names that stand out from the rest of the file. In the method that builds a parcel's land entry, the object is called "teren_eticheta", although it is the whole land record and not just its label. In PregatesteEntitati, the returned object is called "rezultat_straturi", which suggests layers and sits too close to the "rezultat" parameter. The names should match what the objects hold and follow the camelCase used elsewhere, with behaviour left exactly as it is.

In the method that builds a parcel's land entry, the code creates a TerenIe and stores it in a local named teren_eticheta. It sets the label to p.Id and the contour to p.ConturTeren. It then adds a CladireIe for each building: one with a contour and an interior label point when the geometry exists, and one with only a label position otherwise. Finally it returns the object. In PregatesteEntitati, an EntitatiGeometriiIe is stored in rezultat_straturi. The code fills its Inlocuite list with every polyline, text, mtext, line, point and insert already on the tool's three layers. It passes the object to StratulDesen for each of those layers. It then fills its Noi list with the new polygons and texts, and returns it.

Both names are misleading. teren_eticheta reads as "land label", yet the variable holds the full land record, including the building list. rezultat_straturi reads as "layers result", yet the object is a set of entities to replace and entities to add, and the layers are only one thing passed through it. It also shares its stem with the rezultat parameter, which is a RezultatGeometriiIe. Anyone scanning PregatesteEntitati has to keep two "rezultat" things apart. The underscores also clash with the camelCase locals around them, such as pozitieTeren, layereUnealta and stratTexte.

I am renaming them to terenIe and entitati. terenIe matches its type, TerenIe, in the style already used for CladireIe. entitati matches EntitatiGeometriiIe and the method name PregatesteEntitati, so the return value reads as what the method prepares. I considered a longer name such as entitatiGeometrii. It adds nothing inside a method this short, and the Inlocuite and Noi members already carry the meaning. I am not touching the rezultat parameter, because its name fits its type and changing it would touch much more code.

Both variables are locals. The rename stays inside each method body: every use in the building loop, the six Inlocuite.AddRange calls, the three StratulDesen calls, the Noi.Add calls in the nested loop, and the two return statements. StratulDesen receives the object as an argument, so its own parameter name is unaffected. No public signature, type or member changes. I still need to check that no local called entitati or terenIe already exists in those scopes, since that would stop the code from compiling. A quick read of the surrounding method bodies should confirm it.

Edge cases do not really apply, because no logic moves. The null-geometry branch that copies pozitieTeren stays as it is. So do the skip of polygons for buildings without a contour and the Layer != null filters. The comment about replacing every entity on the tool's layers stays accurate.

No new test is strictly needed. Existing tests for PregatesteEntitati and for the land-building method should pass unchanged, and that is what I want to see. If coverage is thin, a useful test would check that the Inlocuite count equals the number of entities on the three layers, and that Noi holds one polygon and one text per parcel, plus one text per building and a polygon only for buildings with a contour.